Exporting a UV layout writes no image unless debug visualization is on. With that setting off, the layout is drawn into a texture that is never saved and never freed. A normal export should always write the final layout PNG, and the texture should be cleaned up afterwards.

Right now the export method creates a Texture2D and draws three red lines per triangle. It calls Export only inside the debugVisualize branches, once per edge with the index as the suffix. Without debug mode, nothing reaches disk. The texture is never destroyed in either mode, so every export also leaves a Texture2D behind. The existing comment even admits that only the debug path writes files.

My fix is to call Export(mytex) with the default empty suffix once after the loop, and then DestroyImmediate the texture. The per-edge debug PNGs keep working as before. I use DestroyImmediate because this probably runs from the editor as well, where Destroy is not allowed. The test should export once with debugVisualize false and check a red pixel in savedUvLayout.png. It should then turn debug on and confirm that the numbered frames still appear.